When TakeOwnership is called for a work item that another request is already activating, the call correctly answers that the item is locked. It then clears that other request's CWI_LOCK marker anyway. A third caller can then activate the same work item at the same time. The lock should only be released by the call that acquired it.

TakeOwnership checks the global cache for a CWI_LOCK entry keyed by idWorkItem. If the entry is absent, it adds one, activates the work item and reports success. The finally block then removes the marker unconditionally. That removal runs on every path: the path where the marker already existed, exceptions raised before the check, and exceptions raised after it. So a losing caller deletes the winner's lock while the winner is still inside activateWorkItem, and the lock no longer excludes anyone.

I'll track ownership with a local flag set right after the Add call, and have finally remove the marker only when that flag is true. This keeps cleanup on the exception path: if activateWorkItem throws after we took the lock, it still gets released. The same pattern applies to SetMainContainer in the JQuery response model, which has the same unconditional removal in its finally block. Its comment claiming that removal is harmless needs correcting too. The check-then-add itself is still not atomic, so this fix only stops foreign releases.

A test should hold a CWI_LOCK entry, call TakeOwnership, and assert the entry survives. It should also confirm that a successful or throwing activation leaves no entry behind.